The PDV's list of pending fuelings breaks, or shows a wrong nozzle, when a fueling comes back with no nozzle id. The list should still load, and such fuelings should show that they have no nozzle. A missing nozzle must not turn into a made-up id, because the attendant uses this list to pick fuelings for the sale.

`AbastecimentoDto` maps `cAbastecimentoBico` into `BicoId`, which is a plain double. When the source returns NULL in that column, the mapper has no valid value for it. It probably either fails for the whole listing or falls back to 0. A 0 looks like a real nozzle id, so either result is wrong. I will make `BicoId` a nullable double so "no nozzle" survives the mapping. I will also update the summary to say the DTO carries the nozzle, product and attendant by id and name, the values, and whether the fueling is locked.

Another option is to coalesce the column to 0 in the query. I prefer not to, because it invents an id that downstream code could treat as a real nozzle. Every caller that reads `BicoId` as a double now has to handle null. The compiler should flag the direct uses, but any place that passes the id on to a lookup still needs a look. A test should check two rows: one with a NULL nozzle maps to a null `BicoId` without breaking the list, and one with a nozzle keeps its id.